The speaker volume form matches the stored volume against raw hex numbers and plays its sample sound with a bare flag value whose comment calls it SND_NODEFAULT, which looks wrong. Nobody can tell which level each number means, and the flag is mislabelled. I want the code to read in terms of named volume levels and named sound flags, with no change in behaviour.

Right now the form loads by switching m_Volume across six literals, 0x00000000 and then 0xBFFFBFFF through 0xFFFFFFFF, and sets tbVolume to 0 through 5. Any other value goes to the default branch. When the slider changes, the form calls SoundInterface.SetVolume and then PlaySound on \Windows\startup.wav with 0x00020000. The comment there says SND_NODEFAULT, but in the usual Win32 meaning that value is SND_FILENAME. SND_FILENAME is also what a path argument needs. So the comment misleads, and the literals repeat values that probably already exist as named volume levels elsewhere. Other forms have the same habit of passing 0 as the MsgBox timeout, and those calls move to MsgBox.MSG_DISPLAY_NO_TIMEOUT at the same time.

I'll write each case as a cast of the matching VolumeLevels member to uint. That keeps the case labels as constant expressions and leaves the switch on m_Volume as it is. For the flag I'll use SoundInterface.PlaySoundFlags.SND_FILENAME cast to int, and drop the wrong comment. I still need to check that VOLUME_OFF through VOLUME_LEVEL5 hold exactly the old six values and that SND_FILENAME is 0x00020000. Otherwise the slider mapping or the sound call would change without any sign. A test should confirm that each stored level picks the same slider position as before, that an unknown value still reaches the default branch, and that PlaySound receives the same flag value.